This form has hard-to-follow indirections: the disposal path calls into a helper holder instead of the base class's own disposal, and the client service is fetched through an opaque holder call. The social security number type is also being renamed project-wide to a shorter name. Clean this up so the form reads plainly and compiles against the renamed type, with no change in behaviour.

Right now the form's Dispose override ends with StaticHolder115.Invoke(this, disposing), which forwards disposal somewhere I can't tell at a glance, and ShowPdfCompleted gets its ClientService from Holder104.Invoke(). Both obscure what is really happening. The natural meaning of the first is the base class's Dispose(disposing), and the second very probably just returns the ClientService singleton. So I'll call base.Dispose(disposing) directly and use ClientService.Instance. I still need to check that the helper really did only forward to the base disposal and that Holder104 returns the same singleton and doesn't construct something new. If either one has a side effect, inlining it would change behaviour. The components cleanup before the base call stays where it is.

The SocialSecurityNumber type is being renamed to Ssn elsewhere, so both local declarations here need the new name: the one in the task-starting branch and the one in ShowPdfCompleted. SingletonHolder70 returns that type and InstanceHolder282 takes it, so they have to agree with the rename. Nothing about the DownloadRequest submission changes. A test should dispose the form and confirm that the base disposal runs once. It should also pin down that the download request still carries the same person number and document name.